Lock tests leave state behind them. Locks a test takes are never released, and any lock rules a test writes to the server's configuration folder stay there. Other tests in the shared server collection then run against leftover locks or rules, and the results depend on test order. Each lock test should leave the server's locks and lock configuration as it found them.

LockTests runs against the shared StartedServer in the "Server" collection. The server reads lock rules from lock.conf and keeps its locks under smartlocks/, both in its configuration folder, which is the test bin folder (AppContext.BaseDirectory). Right now the class only holds the server and a HandlerTests helper and does no cleanup. Any locks still held or any lock.conf a test writes therefore carry over into the next test. Because the server outlives a single test, this is the root of the order-dependence.

xUnit makes a new instance per test, so I will implement IDisposable. The constructor saves lock.conf's text, or null if the file is missing. Dispose asks ILockHandler for ListAllLocks(ListLockOptions.OnlyLocked) and unlocks them all in one call, building LockItems from ItemGuid and CmPath, and skips the call when none are held. It then deletes lock.conf if it was missing before, or writes the saved text back. I still need to check that File.Delete on a missing file does not throw and that unlocking works under the test's credentials. A test should confirm that a lock taken in one test is gone in the next, and that lock.conf is unchanged afterwards.